The test helpers in TELMENO.Tests can only deal with message boxes. Some of the application's code opens ordinary forms, and tests have no way to see or drive those. When a message box is answered, the helper records only its text, so a test cannot check which caption it had. Test output written by the application cannot be read while the application still has it open. The global test logging state also carries over from one test to the next. Tests need to drive any window that appears, check message box captions, read files that are still open, and start each time from clean test state.

Right now Responder starts a 200 ms timer while the action runs. On each tick it walks Application.OpenForms, skips everything that is not a MessageBoxForm, reads the private msgbox_text field (or falls back to the window title) and sets DialogResult. That covers only message boxes. It keeps just one string, so the caption is lost. It also has no memory of which forms it already handled. That is harmless for message boxes, since setting DialogResult closes them, but it would be wrong for any form a test wants to handle itself.

I'm moving the timer loop into a general helper, Dialogo. It hands each visible form to a callback exactly once, and a HashSet tracks the forms it has already passed on. Responder then becomes a thin wrapper on Dialogo. It returns "caption|text", so a test can tell a warning from an error by its title. Every existing caller of Responder now gets caption-prefixed strings, so any assertion that compared whole strings probably needs a look. Checks that only use Contains should still pass. I check Visible so a form is not handed over before it is shown. A form that is hidden and later shown again is not handed over a second time. That is acceptable for dialogs that are opened fresh each time.

The application keeps the test log in MyGlobals.filetest, and MyGlobals.test switches logging on. If a test leaves that file open, the next test's setup fails when it deletes files in Raiz, and logging stays on. So Iniciar closes the file, sets it to null and sets test back to "0" before the ini is rewritten. This probably belongs right after the form disposal, since the deletions run before it.

To read a log or output file while the application still holds it, File.ReadAllText is not enough if the writer keeps it open. Leer opens the file with FileShare.ReadWrite so it can read alongside the writer. Tests should check three things: Responder returns the caption with the text; Dialogo visits each form only once; and a test that turns on logging does not affect the next test.